The PDA client code draws compiler and analyzer warnings for an unused local and for casts that do nothing. I want these cleared in the connect handler, the message switch and the slide-scaling code, without changing any behaviour. The address check, the message handling and the scaled slide size must all stay exactly as they are today.

In the connect handler, `ipaddress` receives the result of `IPAddress.Parse(dlg.mStrIP)` but nothing reads it. The call does matter, though. It throws FormatException on anything that is not a literal IP, such as a host name, and the catch reports that. So I keep the call and drop only the variable. Removing the whole line would silently drop the check. In the switch, `(long)e.m_seq` probably casts a value that is already a long, so I remove the cast. I should confirm the field's type first; the case labels are small integer constants either way. In the scaling code, casting the divisor to double is redundant. `(double)width` already forces floating-point division, because the int width of `picBoxSlide` is promoted.

The same cleanup applies in the desktop client, the UDP socket helper and FormConnect, so I handle them together. A check should pin down three things. A host name still ends in the catch's error. Each case of `e.m_seq` behaves as before. A 480x320 slide in a 240x245 box still comes out 240 wide and 160 high.